The report drawing code no longer builds against PDFsharp 6, so invoices cannot be drawn to PDF. Three things fail to compile. The font style enum the code uses has been replaced. XSolidBrush no longer takes a System.Drawing.Color. XGraphics.DrawImage no longer takes a System.Drawing.Image. PDF output of text and images must keep working as it did before the upgrade. That means the same font style mapping, the same colours and the same image placement, so printed and PDF invoices still match.

Today, when xGraphics is set, the text path builds an XFontStyle from the System.Drawing.FontStyle through a switch. A combined value such as Bold together with Italic matches no case and falls to Regular. It then makes an XFont at fontSize * 0.72, moves y down by 8, and creates an XSolidBrush straight from the GDI+ color. The image path passes the System.Drawing.Image straight to xGraphics.DrawImage. PDFsharp 6 drops all three overloads or types. The enum is now XFontStyleEx, colours must be XColor, and DrawImage wants an XImage.

The font fix is a rename of each case. I keep the same switch and the same fallback to Regular, because changing how combined styles map is a separate decision. For the colour I convert through ToArgb and XColor.FromArgb, which keeps alpha as well as RGB. Mapping to named XColors would only work for known colours. Other code uses XColors.DarkGray for the pen in the same way. For images I save to a MemoryStream as PNG and load it with XImage.FromStream. PNG keeps transparency and loses no detail. I leave the stream undisposed on purpose, because the document may still read it after DrawImage returns. That keeps the stream alive until the document is saved, which I accept here.

Other files need the same kind of fix: the pen colour, and resource strings that now live under Resources. A test should render a PDF with each single font style, a semi-transparent colour, and a logo image. It should confirm that the document saves without errors and that the image shows at x, y.